In the emoji display code of OnlineMove, each of the six expression cases spawns its prefab and then casts the result with "as GameObject". The casts are redundant and add noise. Along with similar tidying elsewhere in the project (extra parentheses around array indexes, unused locals holding Instantiate results), this should be cleaned up so the code reads plainly and compiler or IDE suggestions about needless casts go away. Behaviour must stay exactly the same: the same prefab appears under spos at smilepos1 with the same rotation handling.

The switch on i in OnlineMove instantiates one of non, smile, wierd, angry, angel or devil at spos's position and rotation. It parents the new object to spos, sets its localPosition to smilepos1, and adjusts its localRotation through a temporary Quaternion. Each case casts the Instantiate result with "as GameObject" before storing it in a GameObject local. If those prefab fields are typed as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. That is what the tooling flags.

My fix is to drop the "as GameObject" in all six cases and keep the explicit GameObject local types. I want it to be an assignment the compiler checks, not a silent cast. I could switch the locals to var or fold the six nearly identical cases into one helper that takes the prefab. The switch does invite that. But it goes beyond a cleanup and would make this harder to review as behaviour-neutral, so I leave the structure alone.

The one edge case to watch is the field types. If any of non, smile, wierd, angry, angel or devil were declared as Object rather than GameObject, the non-generic overload would return Object. Without the cast, the assignment would then fail to compile instead of quietly yielding null. I need to confirm each declaration is GameObject before relying on this. A compile failure here is still better than a null that later throws on not.transform. The same tidy-up applies in TankHandler, AchiveText and TankGameMenuButtons: redundant casts, unused locals such as attacker1 and Pop, and parentheses around indexes like fishprice[(type)]. Anything else left over probably still needs a pass.

No logic changes, so the test is a successful compile and a quick check in play mode. Triggering each emoji index from 1 through 6 should spawn the matching prefab as a child of spos at smilepos1 with the same local rotation as before. Food and fish creation in the tank scene should still deduct score and spawn the right objects.